The customer-side test setup is copied between test classes. The remote-desktop tests keep their own private steps for connecting a customer of u-zhang to agent a-mei and for hanging up. The chat tests keep a separate private step for creating the SDK and requesting service, and they repeat the accept and disconnect sequences inline. The copies have already drifted: only one checks that the SDK was created. I want one shared set of steps that any test can use with its own user, agent and agent token, so that the suites stay consistent and a failed SDK creation always shows its message.

Right now the RDP test class has two private helpers. Connect creates the SDK from events.Param and ignores the bool and message from CreateSDK. It requests service for u-zhang, waits for ServiceRequestQueuing, and calls ServerFixture.AsAgent with the agent-token-mei token against QueueApi.ServiceReceptionApi. It then has the agent send ChatAcceptRequest and waits for ServiceRequestConnected. Hangup sends ChatDisconnected and waits for ServiceRequestDisconnected. A third RDP test repeats the create-and-request part inline, again without a check. The chat test class has its own static Request that does assert on CreateSDK. Its transfer test writes out the full accept sequence and a hangup from the second agent by hand.

Every one of these helpers works only on the CustomerEvents instance and its Param, so they belong on CustomerEvents. I'll put Request(userId), Connect(agent, userId, agentToken) and Hangup(agent, userId) there as instance methods. I won't build a shared base class for the fixtures. Two classes that both create a CustomerEvents and pass it in don't need one. Connect builds on Request, so the CreateSDK assertion applies everywhere. That changes behaviour for the RDP tests: a failed SDK creation now stops the test with msg instead of showing up later as a timeout in WaitFor. That is the point of the change.

The user id and agent token have to be parameters, because the chat tests use u-wang and u-li and the transfer test ends the service through a-qiang. Request must not wait on any event itself. Some callers expect ServiceRequestCreateFailed or ServiceRequestNoSeats, and others read ServiceRequestCreateSucc with events.Next(). Any wait there would eat or block those events. CustomerEvents needs usings for CYSAVEX.MelvoTor and its HttpRequest namespace, probably for ServerFixture and QueueApi. The remaining chat tests further down need the same substitution, and I'll check that none still use the old static Request.

No new test is needed. The existing RDP and chat tests exercise the helpers and should keep passing with the same event order. The one new thing they pin down is that SDK creation succeeds before any service request is made.